The category and posting helpers in MyFinanceManager.Objects carry small bits of clutter. One statement ends in a stray double semicolon. Several query helpers store their result in a local only to return it on the next line. This is a readability cleanup. Behaviour, signatures and results must stay exactly as they are, so that callers notice nothing.

Three helpers follow the same pattern. GetSubCatInfos, GetCountFromCategory and GetRecordsFromAccount each run a LINQ query filtering on CatValue == catId or AccountName == accountName. Each stores the ToList() or Count() result in a typed local and returns that local at once. The local adds nothing, so I return the query expression directly. The filters, the materialisation with ToList and the Count call stay exactly the same, so the result types and contents cannot change. The other reasonable option is method syntax with Where, but that rewrites more than needed. Keeping the query syntax keeps the edit mechanical and easy to review.

The parser that builds CatInfo from split[0] and split[1] has a "}; ;" where the empty statement is harmless but looks like a typo. I drop the extra semicolon, and the Int32.Parse behaviour stays untouched. The same kind of tidying fits the Database loading code nearby: casting the deserialized object inline and giving lambda variables meaningful names. No new tests are needed. Existing coverage of category counts and account filtering should still pass, including empty lists and ids that match nothing.